The teacher-selection box, like several other general panels, uses unexplained magic values: the general list is opened with a bare -1 for its location filter, and HP bars divide by a hard-coded 200. The click handler's parameter is called "idx", although it actually receives a general's id. Make these read clearly and share one source of truth for maximum HP, without changing what the player sees.

Right now BoxSelectTeacher calls board_gen_list.Init with m_master_id, -1, SortWayID.Iq and false. The -1 says nothing about its meaning, which is "generals located with the master". The HP bar fill is gdata.m_hp / 200.0f, so the 200 cap is repeated in every panel that draws a bar. If the maximum HP ever changes, each copy has to be found by hand. I'm switching to GenData.Locate_Master and GenData.max_hp so the intent is stated once on GenData. Both need to keep the same values, -1 and 200, so behaviour stays identical. I also keep the float cast, because m_hp divided by an int would truncate to 0. The red-at-half threshold and the comment about 100 of 200 still hold.

OnBtGenList receives a general id, and it is stored straight into id_select_gen and passed to SetTeacher. Naming it idx invites someone to treat it as a list position, so I'm renaming it to gen_id. The same cleanup has to be applied in BoxSelectGen, BoxSelectAttCityGen, BoxSelectDefend and BoxBoardAttCity so the panels stay consistent. A quick check should confirm that 150 HP still fills 0.75 and that the list still filters to the master's generals.